When the Receiving program has no Create setting, Info.Create reports No, so new documents are not created when the screen opens. Receiving should default to creating at open. The tests should also pin down what survives the test's reset. A saved bin, such as the Receiving bin, must remain. The employee's level from the last login must be cleared so it does not carry into the next session.

Today the Create property falls back to eCreate.No when FindInfoString("Create", …) finds nothing for the current program. That is why the Read(eReceiving) test expects No. The intended default is AtOpen. I am changing the fallback in the property itself rather than seeding a Create value for each program. That way every program without an explicit setting gets the same default. The existing assertion then has to expect AtOpen. Queue for Post and -1 for GetBinColumn should stay as they are.

The second test already checks which settings survive the reset it performs: VelnoviaWCF and the printer stay, and the operator password does not. I am adding the two values the employee screen keeps from the employee's reply. One is EmployeeLevel, saved under eUniversal. The other is a Bin stored with SaveInfoWithSub under "Receiving", with the flag set to true, which probably marks it as kept. Before the reset, FindInfoString("EmployeeLevel") must read "3", so the later check is not passing by accident. After the reset, the bin must still read "R-01" through the two-key lookup. EmployeeLevel must come back as an empty string, not a stale level. I still need to confirm that the reset clears exactly these entries and leaves the kept sub-info in place.